The generic Modbus read tests do not check that a signed byte keeps its sign. A register holding 0xF6 read as a signed byte should come back as -10. Without a test for this, a read that loses the sign could go unnoticed.

The test class already drives a ModbusSlave and reads through a generic service with ReadServiceForced. Nothing exercises the signed-byte path with a value whose high bit is set, and that is where a sign can be lost. If the low byte is treated as unsigned, 0xF6 reads as 246. I want a test that puts 0x00F6 in a holding register, reads it with function code 3, length 1 and DataType.SignedByte, and expects -10. I use a fresh register (30) and a fresh service name (Generic4) so it does not share state with the other tests.

The test should assert that the read succeeds, passing result.ToString() as the failure message. It should also assert the types along the way: the value is a CReadProtocol and its CObjectValue is a CSByte. That pins down the wrapper type as well as the number. If the implementation currently returns 246 or a different wrapper, this test exposes it, and the conversion then needs a look. The test itself needs no other changes.